In the double-hashing probe loops of the hash table classes, the variable that holds the probe stride is called `indexer`. That reads like an index or a C# indexer, which makes the probing logic harder to follow. It should get a name that says it is the distance moved between slots. Behaviour must stay exactly the same.

Each lookup and insert path works the same way. It computes a starting index and wraps a negative one by adding the capacity. It then derives a secondary value as one plus the hash modulo capacity minus two, and forces zero to one. The loop walks over occupied entries, subtracting that value from the index and wrapping when it goes negative. The value is a stride, not a position, yet it is named `indexer`. That name clashes with the C# language term and with the nearby `index` variable. The comment above it already talks about "the step", so `step` is the natural name and matches the prose.

This is a pure rename, so the arithmetic, the zero guard and the wrap checks all stay the same. The same pattern appears in a second file, including the variant that reads from `currentData.internalCapacity`. I rename it there too so the files stay consistent. Existing tests should still pass unchanged. Negative hashes, where the step comes out zero and is forced to one, are worth covering if they are not covered already.